The storage API checks the length of enterprise, vendor and application names, session handles, block names and permission group names in many places. Each call site repeats the maximum as a bare number (64, 32 or 16), written sometimes as a signed and sometimes as an unsigned literal. Nothing ties the copies together, so a limit can drift between the registration path, the application-info path and the block or permission code. I want each field's limit defined once, in one shared place, and used by every check. Behaviour must stay exactly as it is today.

In this file, each string argument is validated with StorageHelper.CheckStringValue, passing a field name, the value, an empty-allowed flag and a hard-coded maximum. The registration-style methods pass 64 for enterpriseName, vendorName and appName. The session-based path also passes 32 for sessionHandle. The permission group name setter and the constructor that takes a name both pass 16. In other parts of the code, the same limits appear as 64u for enterprise, vendor and application names, 32u for block names and renames, and 16u for permission groups, and as plain 64 and 16 in the CimFrameworkSPIImpl classes. So each limit lives as a number copied in many places, in two forms.

The problem is not a wrong value today. Every copy happens to agree with the others. The problem is that nothing enforces that agreement, and the code gives no name to the number. For example, a 32 beside a session handle and a 32 beside a block name look the same but mean different things. If the firmware limit for one field ever changes, someone has to find every literal and decide which ones belong to that field.

I'll put named limits on StorageHelper, since both namespaces already call it for exactly this check. There will be one limit each for enterprise, vendor and application names, the session handle, block names and permission names. I'm keeping enterprise, vendor and application separate even though all three are 64 today, because they are separate fields. Likewise the session handle and block name stay separate even though both are 32. I considered one shared "name length" constant or a per-class local constant, but both hide the per-field meaning. A per-class constant would also just move the duplication around.

The type of these constants needs care. Some callers pass 64u and others pass 64, so CheckStringValue's length parameter is probably unsigned, with the int literals converting implicitly because they are constants. I need to check the parameter's actual type and declare the constants with that same type. That way every call site compiles without casts and no overload resolution changes. The empty-allowed flags stay exactly as they are. In particular, the relaxed enterprise check in the info-style paths differs from the strict one in RegisterApplication, and I must not flatten that difference while editing the same lines.

Every call site in this file needs the new names. The same goes for the other storage and CimFrameworkSPIImpl classes that repeat these numbers, including block create/rename and permission-group creation. I should search the whole project for remaining literal 16, 32 and 64 arguments to CheckStringValue. The existing comments that mention "64 characters" or "16 characters" still match the values. I'll leave them alone, though they could later refer to the limits by name.

Since behaviour should not change, tests should pin down the boundaries rather than the refactor. For each field, a value exactly at the limit should be accepted and one character longer should raise StorageManagabilityException. Those limits are 64 for the three names, 32 for the session handle and block names, and 16 for permission names. The empty-string cases should also be covered: enterprise is accepted where the check is EmptyAllowed and rejected where it is EmptyNotAllowed. A test that reads the constants themselves would also catch anyone accidentally changing a value.